When the SQLite connection can't be obtained or the table-status check throws, the check gives no sign that the schema needs work. Likewise, a failed write inside the transaction is swallowed, committed anyway, and reported as success. Both failures should be reported so callers can react.

The table-check routine sets nCheckDBTableStatus only on the normal path. If GetSQLiteConnectionEx(DbAdaptType.Type4) returns null, it returns early. If anything throws, the catch is empty. Either way the status keeps whatever value it had, probably a default that reads as "nothing to do". I will set it to DatabaseDefines.CheckDBTableStatus.NeedModifyColumn in both places, so a failed check leads to a repair attempt instead of silently passing. Picking NeedModifyColumn rather than a new failure value avoids touching the enum and its callers, though the callers' handling of that value still needs a look.

In the later method, the inner catch swallows the error and then falls through to objSQLiteTransaction.Commit(). That commits partial work, and the outer catch also returns normally. I will roll back and return false inside the inner catch, and return false from the outer one. The finally block still runs for cleanup. Tests should force a null connection and a thrown exception and assert the status. They should also make one statement fail mid-transaction and assert false, with no rows persisted.